In the credits screen's mesh-building routine, a local variable is named m_iCarac. That prefix conventionally marks a class member, so it suggests shared state where there is none, and "Carac" does not say what the value means. The value is the per-line vertical step taken from the font's maximum glyph height. Rename it so readers understand the layout code at a glance. Rendering must stay exactly the same.

The routine takes the font info from m_pFont and stores m_iGlyphMaxHeight in a local called m_iCarac. If that value is zero, it returns early. Otherwise the value sets the starting cursor, which is GetSize().Y minus the value, and it is subtracted from iCursorY after every '\n' split and after each credits line is added to its geometry. So the value is purely the line spacing. The m_ prefix is misleading because it looks like a field. Someone might go searching for it in the class, or assume it persists between calls. I'm renaming it to iLineSpace. The i prefix matches the surrounding locals, iCursorY and iPrevIndex. The name also says how the value is used, which fits better than naming it after where it comes from, such as a glyph-height name. It is used for spacing, not for glyph metrics.

This is a pure rename inside one method. I need to check that no real member named m_iCarac exists that the local was shadowing. If one does, the rename changes which one is read, and other code may depend on it. The zero guard, the starting Y and every decrement must keep the same arithmetic. There is no behavioural test to add. A screenshot or vertex-position comparison of the credits before and after would confirm the layout is unchanged.